Looking up a button's price crashes when the button name is null, because the code checks whether the name starts with an underscore before it checks for null. Combo prices are also wrong. The stop-list lookup always replaces the price found in the price-category list. A null or empty button should get no price, and a combo that is in the category list should keep that list's price.

Right now isSpecial is computed by calling buttonName.StartsWith("_") directly. A null buttonName throws there, before the string.IsNullOrEmpty guard a few lines down can help. I will guard the StartsWith call with the same null-or-empty check, so isSpecial is false for null or empty names. The existing condition already skips pricing for empty names, so no price is produced for them. A test should cover a null name and an empty name and expect an empty price with no exception.

In the combo branch, both IsAllowedInListOrHappyHour calls write to currentPrice through the same out parameter. The stop-list call runs second, so its value always wins, even when isInList is true. I will give the stop-list call its own out variable and copy it into currentPrice only when the combo is not in the category list. The later active/inactive logic still reads isInList and isInStopList unchanged. The indexer on allowedPriceCategoriesCombosLists[priceCat] can still throw KeyNotFoundException. That is out of scope here. Tests should check that a combo in both lists gets the category-list price, and a combo only on the stop list gets the stop-list price.